Writing fade settings to a node can silently store different values from the ones requested. The fade-on and fade-off times are accepted up to 65535, but each is stored in a single byte, so anything above 255 loses its high bits with no error. The switch-off delay also reads back wrong: writing 400 reads back as 528, because the low byte overlaps the high part. Out-of-range fade times should be rejected with a message giving the real limit of 255. Every accepted switch-off delay should read back exactly as written.

Today WriteFadeValues checks fadeOnTime and fadeOffTime against 0 to 0xFFFF and reports 65535 as the limit. The comment above the check already admits the problem: both writers store each fade time as one byte, and the fade-off byte is filled with a plain (byte)fadeOffTime cast. So 300 is accepted and lands on the node as 44. The switch-off delay is checked against 12 bits, up to 4095, and then split in two. The high byte is the value shifted right by 7, which the comment says matches the read handler. The low byte is masked with 0xFF, so bit 7 is counted twice. The comment works the example itself: 400 becomes high 0x03 and low 0x90, which reads back as 3*128 + 0x90 = 528.

For the fade times I could widen the storage, but the byte layout is fixed by the command indices and by what the read side expects. The honest fix is to tighten the validation to 0xFF and change the message argument to "255". Callers then get an ArgumentException instead of silent truncation. The comment should now say the 8-bit limit follows from the single-byte storage, not describe a mismatch.

For the delay, the reader treats the value as high*128 + low, so the low part has to hold only the lower 7 bits. Masking with 0x7F makes the two parts disjoint, and 400 becomes 0x03 and 0x10, which reads back as 400. I keep the 12-bit validation as it is. 4095 >> 7 is 31, which fits in the high byte, so every accepted value now round-trips. Changing the read handler instead would break whatever already relies on the shift-by-7 convention. The second writer mentioned in the comment probably does the same split, so it still needs a look to see whether it has the same 0xFF mask.

Tests should cover fade times of exactly 255 (accepted) and 256 and -1 (rejected, with the message naming 255), for both fadeOnTime and fadeOffTime. For the delay, they should check that 400 gives a high byte of 0x03 and a low byte of 0x10. They should also round-trip the boundaries 0, 127, 128 and 4095, and confirm the last byte stays 1.